The promotion discount report loses track of which shop each discount came from. When it runs across every shop, for example the free-items view (type 99), a free Fried Rice from a bill at Shop One and a free Green Tea from a bill at Shop Two cannot be attributed to their shops. Each row of the discount breakdown should carry the shop where the bill was made, so results can be shown and grouped by shop name. Multi-shop operators need this to see which branch gave away what. Single-shop results should stay as they are.

The report builds two scratch tables. DummyPromotionDiscount is filled straight from ordertransaction, orderdiscountdetail, products and orderdetail for paid bills with some kind of discount. It is then read back grouped by OrderDetailID, TransactionID and ComputerID. For each row, the loop writes one or more rows into DummyPromotionDiscountSummary, one per discount source: member price group, staff price group, coupon or voucher (the price group comes from PayByVoucher), PromotionPriceID, PromotionNPriceID, and a leftover "other" discount with PromotionID 0. The summary rows hold only PromotionID, product fields, Amount, PricePerUnit and Discount, so nothing ties a discount line back to a shop.

That is the cause. By the time the summary exists, the transaction identity is gone, so a later step cannot recover the shop by joining back to ordertransaction. A join on product or promotion would not help either, because the same product and promotion appear in every shop. The only place the shop is known is the first select, where ordertransaction is aliased as a. So I will carry a.ShopID from there into DummyPromotionDiscount, select it again in the grouped read, and write it into every summary row.

Every insert into the summary uses positional VALUES with no column list. Adding a column therefore means every one of these inserts has to change, or the first mismatched statement fails. I could switch the inserts to named columns, but the surrounding code is consistently positional. I'll keep that style and put ShopID as the first column of DummyPromotionDiscountSummary. Then each insert gains the same leading value, dtTable.Rows(j)("ShopID"), and I can check them uniformly. That covers the member, staff, both voucher branches (TypeID 4 and 5), PromotionPriceID, both PromotionNPriceID branches, and the OtherDiscount row. The voucher branches take their PromotionID from VoucherData, but the shop still comes from the bill row, not from PayByVoucher.

On edge cases: ShopID in the grouped select is not an aggregate and is not in the GROUP BY. That only works if every row in a group shares one shop. A group is one order line of one transaction, and a transaction belongs to one shop, so this should hold. Whether TransactionID plus ComputerID is unique across shops is something I'd still confirm. The column is an int, and ordertransaction's ShopID should always be set for a paid bill, so the positional ToString should not produce an empty value. Names are already escaped by the existing Replace calls.

This only makes the shop available. The code that reads DummyPromotionDiscountSummary and shapes the final result probably still needs a look: it should join the summary's ShopID to the shop table, expose ShopName, and, when the report spans shops, group by shop so the same promotion and product at two shops stay separate rows. Any other code that writes to these scratch tables would also need the extra column.

A test should run PromotionDiscountReport type 99 across every shop. It needs one bill in shop 1 with a Fried Rice and one in shop 2 with a Green Tea, both made free by the same promotion. It should assert two rows, each with the right ShopName, PromotionName, ProductName, Amount, TotalPrice and Discount. The existing single-shop assertions in the same test should keep passing unchanged, which shows the per-shop split does not disturb the current output.